The Git LFS download retry schedule in the hydration code is fixed. It waits 500ms, 1s, 2s, 5s and 10s between attempts, and no caller can change those waits. Because of this, any test that exercises a failing Git LFS download sits through almost twenty seconds of real delays before it sees the final failure. That makes the test suite slow, and it discourages anyone from covering retry behaviour. I want the caller that builds the hydrator to be able to choose the retry wait schedule. Production should keep the current delays, and tests should be able to use tiny ones.

Right now the retry loop for a failed Git LFS download reads its delay from the static array DOWNLOAD_RETRY_WAIT_MSECS. It uses that value both in the log message and in the Task.Delay call. The loop is indexed by retry and bounded by MAX_DOWNLOAD_RETRIES, which is 5. That array is private and readonly, so the only way to speed up a test is to change the production constant. The constructor already takes failedHydrationRetryDelay as a TimeSpan for the same purpose, so injecting the download waits through the constructor follows the existing pattern.

I'll add an int[] downloadRetryWaitMsecs constructor parameter and store it in a readonly field, mDownloadRetryWaitMsecs. Both the log line and the delay will read from that field. I'm keeping DOWNLOAD_RETRY_WAIT_MSECS as the default schedule and widening it to internal, so the production wiring can pass it in explicitly. A test-only constructor overload or a settable static would also work, but a static would leak between tests, and an overload just hides the dependency. Every site that constructs this class needs updating, both the production composition and the existing tests. Production should pass DOWNLOAD_RETRY_WAIT_MSECS, and tests should pass something like five 1ms entries.

There's an edge case to handle. The loop indexes the array by retry up to MAX_DOWNLOAD_RETRIES, so an injected array shorter than 5 would throw IndexOutOfRangeException in the middle of the retry loop. That exception would replace the real download error. I should either validate the array length in the constructor or make sure every caller passes exactly five entries, and I also need to check how the loop uses the final index. A null array would fail the same way. A test should make the LFS client fail every time with a near-zero schedule, then assert two things: the download is attempted the expected number of times, and the original error comes through, all within a short time.